On Linux, after a game crashes, the error-reporting game that starts next in the same process crashes inside GLX, so the player never sees the crash screen. A second game in one process should start cleanly, so crashes get reported and multi-game test runs work.

Today PrilerelGame does no platform setup before MonoGame creates its window. When a game is disposed, MonoGame quits SDL for the whole process. On Linux the next game, for example the ErrorReporter after GameManager.Run catches a crash, re-initialises SDL and then dies inside GLX. SDL's EGL path does start again cleanly. The catch is that SDL unloads the GL libraries when it quits, while MonoGame still holds entry points it resolved from them. So I need SDL to use EGL on X11, and I need libGL.so.1 and libEGL.so.1 to stay loaded for the life of the process.

A static constructor on PrilerelGame runs once and before any game is built, which suits this. It sets SDL_VIDEO_X11_FORCE_EGL through libc's setenv, because SDL reads the native environment, which Environment.SetEnvironmentVariable probably does not update. The overwrite flag is 0, so a value the user set still wins. It then pins both libraries with NativeLibrary.TryLoad. If a library is missing, TryLoad just fails, so systems without EGL are not made worse. All of this runs only on Linux. A test should run the real program in its own process under xvfb, make the start throw, and check that the crash screen appears and the process exits.